The drawing code across the Magnetic controls uses local names that say nothing about their role. In the 3D button's Draw method the two rectangles are called r1 and r2. Other controls use names like tmp1, tmp2, toRect, friend, wKub, hKub, capHeightAbs and dlDy. Anyone reading or fixing the paint logic has to work out each name from its arithmetic before they can follow what is drawn where. Please rename these locals so each one says what it holds. Rendering must look exactly the same. This is a readability cleanup only.

In this button's Draw method, r1 starts as DisplayRectangle shrunk by one pixel in width and height so the right and bottom outline edges are not clipped. r2 starts as a copy of r1, inset by borderWidth on every side. r1 gets the face fill and the outline whenever the style is Normal or the button is pressed or highlighted. While pressed, r2 gets the inverted fill and the outline is redrawn on r1. r2 is also where the caption goes, shifted two pixels down and right when pressed. The comments already explain all of this, but the names don't, so every use of r1 or r2 means looking back at how it was built. I'll call them outerRect and innerRect, since that is exactly what they are.

I'm renaming rather than restructuring. I could split the caption rectangle into its own variable so innerRect isn't changed after the pressed fill, but that would change the shape of the code in a change meant to be purely cosmetic. The reuse is intentional: the caption follows the pressed face. It is also already commented, so it stays.

The same thing applies in the sibling controls, and I'll do them in the same change so the naming is consistent. The shadowed button's tmp1 and tmp2 become faceRect and shadowRect. In FillShape3D, pathRect is never used except to seed toRect, so it collapses into one gradientRect, and friend becomes pathShape. The mark drawing's wKub and hKub become markSize and pinSize, with the comment corrected, because wKub sizes the mark, not the pin. The group caption's capHeightAbs and dlDy become captionLineY and doubleLineGap. The AboutForm designer code also gets its split this.SuspendLayout and this.ResumeLayout calls joined and a redundant FontStyle cast dropped. None of this changes any value.

Since behaviour must not change, the risk is a missed or crossed rename, for example innerRect written where outerRect belongs in the pressed outline redraw. The compiler catches leftovers, but not swaps. A check should paint a control in the rest, highlighted and pressed states, under both flat and normal styles, and compare the output pixel for pixel with the current rendering.